When an existing deployment rule is saved and its grid fails to load, for example because a row is incomplete, the stored rule is already gone. A refused save should leave the stored rule untouched and keep the form open for correction. Named periods need the same.

In the edit branch of ButtonCreate_Click, where _name is not empty, I build a DeploymentRule from the name, comment and incident column. Then I call deleteModellingSetEntityByName for that name before loadFromGrid runs. If loadFromGrid returns False, the form stays open, but the database no longer holds the rule at all. The cause is the order: the delete runs before the load has been checked. The fix is to run the delete only after loadFromGrid succeeds, and just before InsertIntoDatabase. I also reword the comment to say this. A failing insert after a good load still leaves the rule deleted. That is a separate gap and I am not addressing it here.

FormNamedPeriod has the same problem and gets the same reordering. A test should save a rule, then make it lose its only row by saving an invalid period edit with the end before the start. It should then reopen the rule, save it, and check that the stored period and rule are still there.